The tutorial scene is laid out differently from the game scene. The flock and its centre point start at the world origin, and the UI root sits there too, overlapping the world. So the flock starts where the floe probably lies, and touches or raycasts can hit UI or world objects they should not. The tutorial should match the game scene's layout so the flock, the UFO spawn point and the UI behave the same in both.

Right now TutorialScene places CenterPosition at (0, 1, 0) and the Player at (0, 2.5, 0), right at the root's origin, with UfoCreate at z 12.2. UIRoot is created with no position, so it also sits at the origin inside the same space as the sea, road and flock. The game scene probably keeps the floe behind the road and the UI far from the world, and the tutorial never followed that. My plan is to move the flock forward along z rather than move the floe or the sea. That means shifting CenterPosition and Player together by 10 to z 10. UfoCreate has to move by the same 10, to z 22.2, so UFOs still appear 12.2 ahead of the flock, as they do now. Then I put UIRoot well off to the side at x 1000 and add a short comment saying it mirrors the game scene.

Some things hang directly off the root with no position: the WindEffect object, the Mine spawner and the Shark. I still need to check whether they work out positions relative to the player or relative to world space. The input helper that holds a finger on a screen side now touches high up, over the sky, so steering does not land on anything. A test should load the tutorial, hold each side, and check that the flock steers. It should also check that UFOs spawn the same distance ahead of the player as before and that nothing in the UI lies near the world.